On the team board, the edits a player makes to a team are never loaded from or saved to their real teams. When the board opens, the working teams are not filled from the player's saved battle teams. When the player switches teams and confirms "save changes", nothing is sent. The team index also seems to be off by one. The board should start from the player's current three teams. Confirming should save all three the same way the existing team page does, then carry on with the switch. Without this, team edits are silently lost.

Right now the board keeps a working copy of three four-slot teams in `teams`, but nothing ever fills it. `InitMember` is empty, so every team starts as four zeros no matter what the player has saved. `ChangTeamMember` and `ChangTeamMember2` are also empty bodies. The confirm path that follows "是否儲存變更？" therefore does nothing, and it never calls the `_endfunc` continuation that the team switch presumably waits on. Both halves are missing: loading the teams and saving them back.

Every access to `teams` subtracts one from `ManagerUI.GameUI.Ins_Team.TempTeamIndex`, and the summary comment says the same. The toggles that drive this are named Team1 to Team3. I expect `SetTeamIndex` stores a zero-based index, though I still need to confirm it in that class. If it does, the first team would index `teams[-1]` and the others would land on the wrong team. I'll switch every access to index by `TempTeamIndex` directly and fix the comment. That covers `ReSetCharacters`, the same-slot early return, the empty-card branch and the swap branch in `JoinTeamMember`.

For loading, I'll copy each saved team into the working array by converting `ManagerSave.Player.PlayerTeams.battle_teams[i].members` to an array. This assumes `battle_teams` has at least three entries. It also means each working team takes the length of the saved member list rather than a fixed four. I want to check that saved teams always carry four slots, because `JoinTeamMember` indexes by `TempMemberIndex`.

For saving, the code already has a path that saves teams through revision/teamup: `ManagerConnect.Revision.RequestSaveTeamup`, which takes a `TeamsData`. I'll reuse that rather than invent a per-team request. I'll clone `PlayerTeams`, overwrite each team's `members` with a new list built from the working array, and send the clone. Cloning keeps the cached player data untouched until the request goes through. It also keeps every other field of the saved teams as it was. `ChangTeamMember` will simply delegate to `ChangTeamMember2(null)`, so `_endfunc` has to be invoked with the null-conditional call. In the request callback I'll invoke `_endfunc` without looking at `inResult`. That matches what the callers need to continue the switch, but it's worth a later look at how failures should surface.

The swap logic in `JoinTeamMember` stays as it is. It reads the existing slot before overwriting it, so a character already in the team trades places with the slot's occupant instead of being duplicated. With correct indexing, that now acts on the team the player is actually editing. `ReSetCharacters` will dim the right cards for the same reason.

The test should drive the real flow. Open the home screen and dismiss the daily login panel, then open TeamList. Select Member03 and join the first card, the LV.5 leader, so it swaps with the LV.1 card in slot 3. Then select Team2 and check that the "是否儲存變更？" prompt appears. Answering Yes should save and show team 2. Switching back to Team1 should show the saved order LV.1, LV.3, LV.5, and no exceptions should be raised along the way. Together these checks pin down the indexing fix, the load, the swap and the save round trip.